The plan overview view model no longer builds. It refers to the credit score tile view model, the net worth data model and the disclosure data through namespaces relative to the app's own core project. Those types now live under the Elrilia core namespaces, and the range helpers used to rebuild the pill collection come from the integration core extensions. The screen's behaviour must not change: the marketing title, the gradients and the header pill tiles, with the credit score tile added, replaced and removed by its pill id and title. Only the references need to resolve again so the app compiles.

Today `PlanViewModel` writes its type references as partial paths. Examples are `Core.Models.Cache.PlanNetWorthResponseDataModel` in its base class arguments, `Core.ViewModels.Tiles.CreditScoreUberTileViewModel` in the pill code and both callbacks, and `Core.Models.Cache.PlanApiDisclosureData` in `ShowDisclosureDetailAsync`. Inside `namespace Jalvitor.Udb.Mobile.ViewModels`, a path beginning with `Core.` is looked up against the enclosing namespaces, so it resolves under `Jalvitor.Udb.Mobile.Core`. The tile, however, is declared in `Jalvitor.Elrilia.Mobile.Core.ViewModels.Tiles`. The disclosure data is declared in `Jalvitor.Elrilia.Mobile.Core.Models.Cache`. The base partial also reads `PlanNetWorthResponseDataModel` from that same Elrilia cache namespace. Those relative paths therefore point at nothing, and the file fails to compile.

The fix is to import the three namespaces at the top of the file and use the short type names. One import is for the Elrilia cache models and one is for the Elrilia tiles. The third is `Jalvitor.Integration.Core.Extensions`, which is probably where `AddAndReturnRange` and `AddOrReplaceAndReturnRange` now come from; I still need to confirm that. I could write each reference fully qualified, such as `Jalvitor.Elrilia.Mobile.Core.ViewModels.Tiles.CreditScoreUberTileViewModel`. But the tile appears eight times, including inside the predicate and initializer of the replace-range call, and long paths there hurt readability with no gain. A `global::` prefix has the same problem. A using alias per type would work, but plain namespace imports are simpler and match how the rest of the file already pulls in services.

I leave alone the references that still resolve correctly relative to `Jalvitor.Udb.Mobile`. These are `Core.ViewModels.VerticalBaseViewModel`, `Core.Extensions.IPageViewModelExtension.CreateSheetViewModel` and `Plan.CreditScore.CreditScoreViewModel`. `VerticalBaseViewModel` is declared in `Jalvitor.Udb.Mobile.Core.ViewModels`, so its partial path is still right. The other two probably are as well, but I will let the compiler confirm that rather than assume it.

There is one edge case in name lookup. Using directives at file level are consulted only after the enclosing namespaces are searched. If some type named `CreditScoreUberTileViewModel`, `PlanApiDisclosureData` or `PlanNetWorthResponseDataModel` still exists directly in `Jalvitor.Udb.Mobile` or one of its parents, it would silently win over the Elrilia one. I also need to check that no other imported namespace in the file exports the same names. That would cause an ambiguity error, which is at least loud. If either case appears, I would switch that one reference to a full path.

Behaviour must stay identical. `RemoveCreditScoreTile`-style logic still finds the first header pill whose `PillTitle` equals `PillCreditScore` and removes it through `RemoveHeaderPillTile`, doing nothing if it is absent. The add path still skips when there are no credit score accounts. The refresh path still rebuilds `Pills` into a new collection, replaces the tile whose `PillId` matches `PillIdNameCreditScore` and wires `OnUpdateNavigatedEnrollUI` and `OnOpenDisclosureSheet`. Assigning a new collection to `Pills` runs `InitializeCommands` and `Init` only on tiles that were not already present, so a freshly created replacement tile starts its load. The enrolment sheet is still built from the first credit score tile in `Pills`, not from the sender.

The main test is that the project builds. Beyond that, a test should pin down three behaviours. Refreshing the pills leaves exactly one credit score tile with the plan's callbacks attached. Removal by title removes only the first match. `ShowDisclosureDetailAsync` accepts the disclosure data returned by `FetchApiPlanNetWorthDisclosuresService`, so the method signature and the base helper agree on the same type.